The hand's attack and range-check loops, like the projectile and weapon loops, are meant to step once per physics tick but actually resume every rendered frame. Also, after a punch, a retreating player leaves reach only once the palm recovery clip finishes, not the punch recovery.

The range-check coroutine in Hand yields typeof(WaitForFixedUpdate). That is a Type object, not a yield instruction, so Unity treats it like yield null and resumes the next frame instead of on the fixed step. Projectile and Weapon have the same mistake, and Projectile's comment already says as much. I'll yield new WaitForFixedUpdate() in all of them so the loops run at the physics rate, as their per-step movement assumes. Allocating per iteration is fine here; caching an instance is an option but not needed. The attack loop's leave-reach test only checks animation["recoveryFloorPalm"].normalizedTime >= 0.95f. When the attack was a punch, the palm clip's time probably isn't meaningful, so the retreat waits on the wrong clip.

I'll make the condition accept either recoveryFloorPalm or recoveryFloorPunch reaching 0.95. The distance and angle tests stay as they are. One edge case still needs a look: a clip that isn't playing may keep a stale normalizedTime of 0.95 or more, and then Search() could start early. A test should check two things. First, the loops advance once per fixed step. Second, leaving reach during a punch calls Search() once the punch recovery reaches 0.95.